The edit-offer popup shows a countdown to the next free advertisement once the free one is used, but nothing checks that this countdown keeps ticking. A realistic path goes untested: the player leaves the popup open while game time passes, closes it with its X, and reopens the same non-advertised offer from the market stall. If the timer froze there, nobody would notice until players complained. I want the existing advertising test to cover this path and confirm that the countdown visibly moves on with the clock, so a regression is caught.

Today the test starts the game, uses the one free advert, and checks that `SpeedUpCost` is above zero. It then opens the edit popup on an offer that is not a `PharmacyOrderAdvertised` and presses advertise. A new player has no diamonds, so the IAP shop opens and is closed with its X. Nothing between opening the popup and pressing advertise looks at the countdown in `EditOfferAdvertiseButtonUI`, so a frozen `advertiseTimer` would pass unnoticed.

I'll extend the test along the route a player takes rather than calling `edit.Open` a second time. First I advance `PlayerLoop` by `TimeTillFreeAd + 2` while the popup is open. Then I tap its `closeButton`, show `UiPanel.MarketScreen`, and tap the `offerButton` of the stall view that uses `PlayerMarketOfferPanelViewStrategy` with `OfferTag.none`, which is the offer not being advertised. Advancing game time alone should not make the advert free, because its wait runs on the clock. That is why I use a real `Thread.Sleep` of one second. After it I call `TestGame.Step(31)`, which is probably enough frames for any throttled refresh of the text to run. The assertion compares the timer text before and after and requires it to change. I also rename the test so its name describes the countdown.

The steps after this stay as they are. Because the free advert is still not available, pressing advertise with no diamonds should still open the IAP shop. That makes the later assertions a check that the game-time advance did not quietly make the advert free. The real sleep adds about a second to the run, which I accept. Reading the timer right after reopening also pins down that the reopened popup is bound to the live countdown rather than a copy taken when it was first opened.